When the zombie list panel is opened a second time, it does not reflect the current zombie counts. Entries from the earlier opening are left behind, so zombies gained since then do not show up cleanly, and counts can be stale or duplicated. Every time the list opens, it should show exactly one correctly counted entry, with the right icon, for each zombie the player owns.

In btnslzombie, opening the list loops i from 1 to 20. For each slzombie key above zero it instantiates the item template under content, names it "zombie" + i, and sets the icon and count text. Nothing clears the children left from the previous opening, so a reopen stacks new copies beside the old ones. The clones also depend on whatever active state the template has, and the test treats the template (child 0) as inactive. My fix is to destroy every child of content except the template before rebuilding, and to call SetActive(true) on each clone. I choose rebuilding over updating existing rows in place because it is simpler and also handles entries that appear or disappear. Destroy is deferred until the end of the frame, so the old children disappear one frame later.

The test should change slzombie3 and add slzombie5 while the list is closed, then reopen it and call Host.Frame(). After that, the active children should read "zombie3 3 zombie5 1 zombie7 2". The second item should have sprites[4], and the template should still be inactive. I also need a small local helper to recompute the visible items for each assertion.